Several UI test classes each wrap the fake browser in their own IJSRuntime so that AntDesign's layout and measuring calls get an empty object instead of null. The payout tests carry one copy, and the money and self-employment tests carry near-identical ones. I want this behaviour provided once by the shared test setup, so each test class stops registering its own runtime and the copies cannot drift apart.

Right now `Open` in PayoutTests registers a `LayoutBrowser` around `app.Browser`. It forwards every call to the fake browser. When the answer is null, `TValue` is not `string`, and the type has a parameterless constructor, it returns a freshly created instance instead. AntDesign needs this because the active payouts submenu measures itself. MoneyTests has `AntBrowser` and SelfEmploymentTests has `MeasuringBrowser` doing the same job, but the rules differ. `AntBrowser` also requires `IsClass` and excludes `object`, while the payout version would answer `new object()`. The shared version has to settle on one rule, and excluding `object` and `string` seems right.

The single implementation probably belongs in `TestApp` or `FakeBrowser`, and I need to check which one owns the `IJSRuntime` registration. Once it is there, the per-class registrations and wrapper types go. The shell tests' assertions on menu label text also look fragile once the real layout path runs. Checking the `href` of the links the operator can and cannot see, such as `telegramSender`, `users` and `transactions`, is sturdier. The tests should pin down that payout pages with the submenu active still render, and that role-based menu visibility holds.